When a workspace is opened from the TAN view's selection, the wrapper built for it carries no information about whether the item is a stream. Anything that acts on that wrapper cannot tell a stream from a workspace and may treat streams wrongly. It should know.

This contribution takes the selected ScmTreeItem, casts its Handle to WorkspaceWorkingCopy, and builds a WorkspaceWrapper from the repository URI, the DTO's ItemId and Name, and the DTO itself. It uses the four-argument form, so the wrapper never learns whether the item is a stream. The DTO already carries that in treeItem.DTO.Stream. I will pass it through with the longer constructor, giving null for the argument in between, whose meaning I still need to confirm. Setting a property on the wrapper after building it is probably not possible from here, and it is easier to miss. Reading the DTO again wherever the flag is needed would spread the check around. The constructor already has a parameter for it, which suggests that is where it belongs.

Things to check: the null is acceptable for that middle parameter, and the TAN marking still happens after construction. treeItem is used without a null check, as before, and I'm leaving that alone. A test should open both a stream and a plain workspace from the TAN tree and assert that the wrapper's stream state matches DTO.Stream.